Exporting columns to SharePoint breaks in several ways. A Choice column whose item names contain characters such as "&" or "<" produces malformed choice XML, and the same happens to custom property names and values. A column whose category has no row in the category sequence list is silently dropped from the forms sync. On the second export pass, hidden, required or inherited flags for content published to a site collection are sent to the content hub instead. That same pass also attempts the update when no existing column was found. All these columns should export correctly.

The export builds SharePoint field XML by plain string concatenation. For Choice columns, each first-level item name goes between CHOICE tags exactly as stored, in three places in this file. The Customization block in the second pass does the same with property short names and validated property values. A name like "R&D" or "a < b" yields XML that will not parse, so the column fails to export. The same choice-building pattern exists in the other export action files, so those need the same treatment.

I'll wrap each interpolated value in System.Security.SecurityElement.Escape. It handles the five XML special characters and is a one-line change at each site. Rebuilding the fragments with XElement or an XmlWriter would be cleaner. But the surrounding code is string-based throughout, including the literal namespace attributes on Value. The targeted escape keeps behaviour identical for ordinary names. The code comments describing the format need updating to say the names are escaped.

The category sequence lookup is the second problem. Both places guard the list only on propCatSeqList.Count > 0 and then call Where(...).FirstOrDefault().Sequence. When the list is non-empty but lacks this category, FirstOrDefault returns null and the property access throws. Per the existing comments, the column then drops out of the forms sync. I'll change the guard to Any(seq => seq.CategoryId == ...) so the lookup only runs when a match exists. Otherwise it falls through to the existing fallback: mpro.CategorySequence in the first spot, -1 in the second. A null-conditional with a coalesce would also work, but the Any guard leaves the fallback expressions and the type of Sequence untouched. The null and greater-than-zero checks on CategoryId stay as they are.

The second pass has two bugs in the publish handling. When the service type is create or update and the log says "publishedToSiteCollection", setSiteCollectionURLasServiceURL is called but its return value is thrown away. The later ExportManager for UpdateExtraColumnField is built from exportDto.ContentHubUrl, so the hidden, required or inherited update targets the hub, not the site collection. I'll introduce a local URL that starts as the content hub URL. That branch overwrites it with the returned site collection URL, and the extra-field ExportManager uses it. Other paths keep the hub URL as before.

In that same publish-to-v2 branch, the code reads the hidden and required flags and calls UpdateExtraColumnField whenever any flag or IsInheritedColumn is set. It does this even when GetContentTypeColumnResponseAlreadyPublishedInHub returned nothing. The update needs a column name, so I'll add a !string.IsNullOrEmpty(siteColumnresult) check ahead of the flag test. If nothing was found, the update is skipped rather than sent with an empty identifier. I should still check what UpdateExtraColumnField does with an empty string, to confirm skipping is right and not merely quieter.

Tests should cover several cases:
- Choice items named with "&", "<" and quotes produce parseable CHOICES XML that round-trips to the original names.
- A Customization property with special characters in its name and value also parses cleanly.
- With a non-empty propCatSeqList lacking the property's category, the first spot gets the property's own CategorySequence, the second gets -1, and the column remains in the list.
- A site-collection publish in the second pass sends the extra-field update to the site collection URL.
- An empty siteColumnresult causes no update call.